In the washing scene, two things misbehave. Choosing the shower item still locks every table item, even though the shower steps should leave them alone. Tapping the character also stops its idle blinking. Tapping should only restart the expression and ear reactions, and blinking should continue as normal.

In EnableNextItem the guard is `itemName != "Shower" || itemName != "Shower1"`. That is always true, because no string equals both values. So the branch that locks every entry in tableItems runs for the shower steps too, which is exactly what the check was meant to prevent. Switching the condition to `&&` makes it true only when the name is neither shower variant. A test should call it with "Shower", "Shower1" and some other item, and confirm that only the last one locks the table.

In the tap handler, the bare CancelInvoke() drops every pending Invoke on the component. The existing comment says this includes the blink cycle, so one tap stops blinking for good. I'll cancel only RevertExpression and StopEarMovement by name, so repeated taps still restart those timers while the blink cycle keeps running. The string names have to match the invoked method names exactly, and I still need to check how the blink is scheduled. A test should tap and then check that blinking continues.